The coordinate exporter is cluttered with casts that do nothing. Point numbers are cast to IKeyedItem before formatting. Logger arguments are cast to object. These casts hide what the code does and make the export paths harder to read and review. The same noise runs through several related files: byte casts on colour values, redundant brush and null casts, and interface casts on arguments. The exporter should read cleanly. The formatting, the column widths and alignment, the logging and the success or failure results must all stay exactly as they are now.

In the coordinate exporter, FormatAreaPoint and FormatPoint both pass point.PntId() to GetRule().Format with an explicit cast to IKeyedItem. FormatAreaPoint then right-aligns the result in 4 characters, and FormatPoint left-aligns it in 16. The failure branches call Logger.Log with (object) casts. Some cast the binding from context.GetData().GetBinding(), and one casts the non-GPoint record data. I believe all of these are upcasts the compiler would apply by itself. If so, they add noise and change nothing, and taking them out is a readability cleanup.

Removing a cast does carry one risk: overload resolution. If Format has another overload that matches PntId()'s declared type more closely than IKeyedItem, dropping the cast sends the call to that overload. The same applies if Logger.Log has an overload keyed on the binding's type or the data's type. I still need to check the overload sets for Format and Log before I drop anything. Where a cast actually picks the overload, I keep it. Logger.Log already takes a bare null for the next argument, so null ambiguity is not the concern there. The concern is only whether the second argument's static type selects a different method.

The same sweep covers related files. The byte casts on literal colour components in TableLayout can go, because the literals fit in a byte. The brush cast on Brushes.Black can go too. In the page count, one double operand is enough to keep the division in floating point, so Ceiling still rounds a partial last page up. In ProjectManager, (GDbId)(string)null becomes (GDbId)null, which depends on that conversion not being ambiguous. A test should check that exported area and point lines come out byte-identical before and after, including the padding widths. It should also check that the logged failure paths still return false.